In CPx1v200, the chip-channel delay limit is decided from the last character of a field named `bb`. It is unclear what `bb` holds. Sibling amp classes key the same decision off various fields (bb, chip, DSPversion, the MAC address). The maximum delay should instead follow the unit's FPGA version string, which is what determines whether the delay chip is present. That way the delay limit is consistent and correct across models.

CalcMaxDelay in CPx1v200 guards on `bb` being neither Nothing nor empty. It then takes the last character of `bb` and compares it ordinally against a CutOff letter chosen per AmpModel, with an upper bound of "Z". Only uppercase letters after CutOff qualify. An unknown model leaves CutOff at "Z", so that path is never taken, and lowercase letters or digits fall through to the limits below. The problem is the input, not the comparison: `bb` is an opaque name and probably not the FPGA version that actually identifies chip-equipped hardware. The same mismatch runs through the related classes, which use bb, chip, DSPversion or the MAC address.

I'm switching the source to `_FPGAversion` and keeping the guard, the CutOff table and the comparison exactly as they are. I'm also updating the summary and inline comments so they name the new field. The non-short-circuit `And` stays harmless, because Object.Equals tolerates Nothing and the Length - 1 index runs only on a non-empty string. I still need to confirm that `_FPGAversion` is populated before CalcMaxDelay runs. I should also check whether anything still reads `bb`.

A test should pin down several cases. An FPGA version ending just above CutOff should get the chip limit. One ending at CutOff, in lowercase, or empty/Nothing should fall through.